Once the shooting range screen in the test host is laid out the way the real screen is, the range tests stop matching it. Each button and label will sit inside the panel that shows it, and those panels start hidden. Today the tests read labels that may be hidden, click "buy more tries" when the player still has tries, and click play when out of tries. They should check only what a player can actually see and use. The tests should also cover what they skip today: the result popup's leaderboard rows, and the kill cam on the final board.

The range tests were written against a flat screen where every button and label was a direct child of the view and always reachable. The host that builds the shooting range screen is about to nest them under their enabler panels, such as triesAmountPanelEnabler, outOfTriesAmountPanelEnabler and weeklyLevelPanelEnabler, and to start every AlphaIntro panel inactive. Several of the current checks depend on the flat layout. The buy-tries theory checks moreTriesPriceLabel and clicks buyMoreTriesButton for every tries count. After the change that button only exists for a player when the out-of-tries panel is showing. The old "out of tries, play does nothing" step clicks playButton, which will now be hidden inside playButtonEnabler.

So the buy theory has to follow the screen. I assert that buyMoreTriesButton is active exactly when tries == 0, and only then check the price "5" and click it. For the outcome I assert that playButton is active exactly when triesAfter > 0. That replaces the click on a dead play button with a check that the button isn't offered. The tries label and the weekly level name can sit in a panel that isn't showing. MenuPlay.Text probably only finds active objects, so I add a small local helper that walks from the active shootingRangeView with transform.Find. That finds inactive children too, so I can read a label whether or not its panel is visible. I use it for "triesAmountPanelEnabler/triesLabel" and "weeklyLevelPanelEnabler/weeklyLevelName". I could make MenuPlay.Text search inactive objects, but that would weaken every other test that relies on it to mean "visible". A path through the real panel also documents where the label lives.

Opening the range also needs tidying. OpenRange clicks PlayButton and BackButton before the range's own open button. That detour probably isn't needed to reach the range, so I drop it. After connecting to Facebook it calls FacebookTests.TimeServerAnswers() directly, and the sign-in test does the same followed by a 0.1 s wait. I switch both to the file's own WithTimeServer(run, 0.5f), which the run test already uses. That way the time server answer and the wait that lets the screen react come from one place.

Two behaviours aren't covered at all. The first is the result popup's leaderboard. The score test already checks the posted board and LastLocalUserPlace. I also want the rows under "ResultLeaderboard/content" to list both scores best first, "28" then "12", with the second row showing the name "Rival" and the place "2.". That catches ordering and binding mistakes the data checks can't see.

The second is the kill cam on the last board. ShootBoards(run, 3) hides it. Instead I wait for board 3 to become shootable, aim at it, press fire, and assert CameraAnimations.anyIsPlaying. The edge case is that the HUD hides while the bullet flies, so the fire button may already be gone when I would release it. I release only if it is still active. Then I wait up to 20 s for the board to fall and assert it has. The existing checks that the timer stops and the success popup appears follow unchanged.

The daily and weekly map test keeps reading dailyLevelName through MenuPlay.Text because the daily panel is the one showing. The tests should pin down the visibility rules that are tied to tries, the real panel paths, the order of the result rows, and that the final shot plays the camera animation.